When a click script is set on a component after the project has been saved, closing the project does not ask whether to save, so the new script is lost without warning. Closing should offer to save, and answering Yes should keep the script.

SetProjectChanged currently only appends "*" to the project's explorer node text. It never sets project.Changed, and that flag is probably what CloseProject checks before asking to save. So setting OnClick on a component marks the project dirty in the tree but not for the close prompt. The fix is to set project.Changed = true inside SetProjectChanged, and keep the explorer-node update. The node update stays guarded by the ExplorerNode null check, but the flag should be set regardless. Setting the flag there covers every edit path that already calls SetProjectChanged. Patching only the OnClick setter would leave the same gap for other edits.

The test follows a realistic sequence. It opens the project and the Intro screen, inserts a label, and saves, so Changed starts false. Then it assigns OnClick on the component fetched back from the screen. It closes under WhileModal and clicks the "Yes" button, stripping "&" from its text. Finally it reopens from project.Source and asserts that the screen has a single event whose Handler is the script. That proves both that the prompt appeared and that the save persisted the handler.